The unhorsed shock state only needs to last a short moment after a dismount, and today death clears it. Rejoining the server should clear it as well, so a player never comes back still slowed. The test should also check the rejoin case.

The existing test shocks ann, ticks time, checks that ann is still shocked and bob is not, then kills ann and asserts the shock is gone and walkspeed is back to 1f. A rejoin is not covered at all, so a player who leaves during the shock window could come back still carrying it. I want the test to state the rule that joining clears the shock too, and I'm renaming the test to say so.

Right after the check that bob is not shocked, I'll call g.Rejoin(ann) and assert that IsShocked is false. The death check still has to run on a shocked entity, so I then shock ann again directly through the LHUnhorsedSystem mod system's Shock before calling Kill. That keeps each assertion testing a single path. The join-handling code in LHUnhorsedSystem, and how Rejoin rebuilds ann.Server.Entity, probably still need a look so this test passes.